Two introduction tests are fragile. The drag test presses at a hard-coded date that may land just off the piece, so the drag can miss it. The monochrome print test paints a cell pure red and then asserts that no red appears anywhere on the page, which tells us nothing specific about that cell. Both should check the intended behaviour directly.

In the drag test, `Ui.Drag` presses at `Ui.At(chart, 1, …)` for 28 August 2001 at noon and releases fourteen days later. It assumes that point falls inside piece 2 of item 1, but the pixel for a given time can sit on the piece's edge or just outside it, so the drag may move nothing. I will start from `moved.Start` and scan up to 20 pixels to the right, taking the first point where `chart.HitTest` reports `TivObjectType.tivPiece`. Then I release at `chart.TimeAtX(press.X)` plus 14 days. That keeps the same fourteen-day offset the old dates had, so the expected start of 9 September stays valid within the one-day tolerance. If none of the 20 pixels hits a piece, `First` throws, which fails loudly rather than silently. I still need to check that `System.Linq` and the `Size` type are already imported in this file.

In the print test, the cell colour 0x0000FF is BGR, so it is red, and the test asserts that `Color.Red` never appears in the preview. Pure red is a common colour and could come from something other than this cell, so the check is weak. A distinctive value such as 0x030201 maps to RGB (1,2,3). Asserting that exactly that pixel value is absent pins down that monochrome printing converts this particular cell's colour.